The Shortwerkstatt panel, the editor for a short's design, cannot be built and shown for a chosen design yet. Nothing hands it its owning window, the surrounding environment or the design to open. It should appear in the main window's colours and styles, show the given design right away, and let a click on its stage bring the layers back.

Shortwerkstatt is a sealed Grid. It declares fields for the owner window, the environment, the brushes, the stage, the exact-picture image, the list, the option and rule panels and the tab control. It also exposes Design with a private setter and a Geaendert event. But nothing sets these fields or fills in a design yet. I am adding a constructor that takes the Window, a Shortumfeld and a Shortdesign. It stores the first two and pulls MutedBrush, TextBrush, AccentBrush and LineBrush from the window with FindResource, so the panel matches the theme instead of using fixed colours. FindResource throws if a key is missing, so every owner has to define those four. Then it creates the controls, calls Aufbauen, and only then calls Laden(design), because loading needs the controls to exist. Design is probably set in Laden, which still needs a look.

The stage Canvas gets a black background so it receives clicks. The exact Image on top has IsHitTestVisible false and starts collapsed, so clicks pass through it to the stage and can bring the layers back. A test should build the panel with a window that has the four brushes and check that Design equals the passed design after construction. It should also check that a click on the stage reaches the stage while the exact picture is visible.